The local variable in the missions screen that holds the global mission's currency reward is named `global_mission_number`. That reads like a mission index or count, which is misleading next to the claimed-count arguments passed to `_bonusMission.Set`. It should carry a name that says it is the reward amount, so the call reads clearly.

The code fetches `GetGlobalMissionReward().CurrencyReward` from `ProgressionManager` and stores it in `global_mission_number`. It then passes that value, together with `claimedMissionCount`, `_missionItems.Length` and `is_Global_Claimed`, into `_bonusMission.Set`. The value is a currency amount, but "number" suggests a count or an ID. That is easy to confuse with the two counts passed before it, and someone reading the call could think the arguments are out of order.

I'm only renaming the local to `global_mission_reward` and updating its one use in the `Set` call. Nothing changes at runtime: same value, same argument position, and `is_Global_Claimed` stays as it is. I'm not touching the `Set` parameter names or the `ProgressionManager` API. Those belong to other code, and a local rename is enough to make this call site clear. No test is needed beyond confirming it compiles and the bonus panel still shows the same reward.